SqlGenerator.GetCreateTableSQL has no body, so it returns nothing. I want it to build a SQL Server "create table" statement from a class's attributes. The table name should come from DBTable. There should be one column per DBField, with a column type that suits the field's .NET type. DBRequired and DBPrimaryKey columns should be not null, and the DBPrimaryKey columns should form the primary key. Fields on base classes must be included. This lets a tagged business object make its own table. For the test Customers class it should give "create table dbo.Customers (ID int not null, Name nvarchar(255) not null, primary key (ID));".

Right now GetCreateTableSQL is declared but empty, so callers get Nothing back. Its neighbours, GetSelectSQL, GetUpdateSQL and GetDeleteSQL, already produce statements from the DBTable and DBField attributes. The create statement should follow the same conventions. It should start from GetQualifiedTableName(obj). When that returns an empty string, it should throw "Attribute <DBTable> has not been set", the same way the other generators treat a missing table attribute.

To build the columns I walk the type hierarchy from the object's own type up to, but not including, Object. At each level I look at public and non-public instance fields and keep only those whose DeclaringType is the current level. Without that check, a public base-class field would be returned again at every subclass level and produce a duplicate column. Private base fields only appear at their own level, so the walk is still needed to reach them. Each DBField attribute on a field adds one column: the attribute's Name, then a type. If the attribute is DBRequired or DBPrimaryKey, I append " not null". For DBPrimaryKey I also collect the name into a comma-separated key list. The list becomes a trailing "primary key (...)" clause, and only when at least one key exists. A class with no keys therefore still gets a valid table. The statement ends with ");", which matches the semicolon style of the other generators.

For the column type I add a small helper beside GetValueSQL. It checks types in the same order GetValueSQL uses to format values, so the column type and the literal written into it stay consistent. The mapping is String to nvarchar(255), Guid to uniqueidentifier, SmartDate to datetime, Int64/Int32/Int16 to bigint/int/smallint, Decimal to decimal(19, 4), Double to float, Single to real and Boolean to bit. Enums become int, checked with TypeInheritsFrom after all the concrete types. Anything unrecognised falls back to nvarchar(255) rather than throwing, so an odd field still yields a usable statement. I considered a lookup table keyed by Type. The if-chain mirrors GetValueSQL directly, and it handles the enum case, which an exact-type dictionary would not.

Separately, SqlObjectManager now needs to build a where clause from primary key values, and GetValueSQL is the formatter for those values. I widen it from Private to Friend so that code can reuse it instead of duplicating the quoting rules. Its behaviour does not change. Column order follows the hierarchy walk: fields of the most derived class come first, then fields of base classes. Within a class the order is whatever GetFields returns. The existing Customers assertions already depend on declaration order.

The test should extend the existing Customers case in CSLATests and assert the exact string "create table dbo.Customers (ID int not null, Name nvarchar(255) not null, primary key (ID));". That one check covers several things at once: the qualified table name, int and string typing, not null for both a key and a required column, the comma separators, and the key clause.